The shorthand property expanders cast members of StaticPropertyList to short to get property ids. These include page-break-after, page-break-before, page-break-inside, position and background-position. The property ids and names are being split out from that list into separate definitions, with names kept in their own constants class. The expanders should look up ids through the new id definitions so that everything resolves against one source of ids. The expanded behaviour must stay the same: which target properties are written, with which values and at which precision.

Right now PageBreakAfterProperty and PageBreakBeforeProperty pass their base constructor two ids taken from StaticPropertyList. PageBreakAfterProperty passes BREAK_AFTER and KEEP_WITH_NEXT. PageBreakBeforeProperty passes BREAK_BEFORE and KEEP_WITH_NEXT. The page-break-inside handler maps "auto" to keep-with-next "auto" and "avoid" to keep-with-next "always", both at PrecisionLevels.PAGE_BREAK_INSIDE. StaticPropertyList is taking on two jobs here: it serves as the list of properties and as the place ids come from. That is what I want to separate. Names now live in a PropertyNames constants class, and numeric ids should come from Ids.

I am keeping the short casts and swapping only the qualifier to Ids. A larger rewrite of the expanders to look properties up by name is an alternative. The names class documents that lookups are exact string matches and that a duplicate value would make lookups ambiguous, so a name-based path would bring in risks that a direct id reference avoids. The edit is mechanical, the same substitution is already in the position and background-position expanders, and it is probably needed in every other shorthand expander. Any reference to StaticPropertyList that is left behind needs a search.

The main risk is that an Ids member does not share the old numeric value. Then a shorthand would quietly write a different property. A test should check that page-break-inside "avoid" yields keep-with-next "always" and "auto" yields "auto". It should also check that page-break-before and page-break-after still target break-before and break-after. Finally, it should check that position "absolute" and "fixed" still set position to "static" along with absolute-position.